The task processor no longer fits the components it drives. The converter and downloader now expect to be told where to send a request when the user has to decide something. The "no solution" value of the movie finder's solution enum is named differently, and the media validation helper now takes its format and length values by reference. Until the processor is brought back in line, it cannot be run from a console program or from tests. I want local conversion and web download-then-convert to work end to end again, with user-action requests still reaching the caller.

The processor builds a `Converter.Converter` for the first pending projection of the task in progress, removes that projection, and subscribes to its progress. For web tasks it builds a `Downloader.Downloader`, resuming from `LastDownloadingResult` when there is one and starting fresh otherwise. Both constructors are called without the `UserActionRequieredCallback`, so a converter or downloader that needs a decision from the user has no way to ask for it. I will pass that callback to the converter and to both downloader calls. If only one downloader call got it, a resumed download would act differently from a new one.

The solution-type guard compares `movie.SolutionId` against `MovieFinderSolutionId.Undefined`. The enum calls this value `UndefinedSlutionId`. The spelling is odd, but I will use the name the enum actually has. Renaming the enum is a separate job, and it would touch every place that uses it. The guard stays the same: it still throws `InvalidOperationException` for that value.

I will call `ValidationHelper.ValidateMediaFile` with `ref` instead of `out`. That compiles because `formatString` and `lengthString` are already set to `string.Empty` first. If the helper does not assign them on some path, they stay empty rather than holding leftover values. I still need to check what the helper does on each validation result. The switch on `ValidationMediaResult` does not change.

Tests should drive the processor through `RunAsync` using tasks built from grid items. For local files, they should check that each item is converted, that progress is reported per GUI task, and that the work result reports success and not cancellation. For web items, they should check that download completion reports the format and length, and that conversion follows. A console example that downloads and converts the given arguments with the first profile is a quick end-to-end check.